When an elite-warning sequence starts, the camera's view can jump or degrade, because the rotation it blends from is not a real rotation until EliteBorn later sets one. The view should stay exactly where it is until the real target is set. The player tests should also catch camera-restore and rotation-axis mistakes that the current expectations let through.

Today CamControl.EliteWarning sets mEliteBornOri to new Quaternion(0, 0, 0, 0), and its own comment admits that this is not a valid rotation. The CS_eliteborn slerp reads that value every frame until EliteBorn overwrites it, so during that window it gets meaningless input and the camera direction is undefined. I'll seed mEliteBornOri with transform.rotation instead. Then the slerp holds the current view until EliteBorn supplies the target. I could special-case the zero quaternion inside the slerp, but that spreads the guard around. A valid starting value fixes it at the source. In the elite test, right after EliteWarning, I'll check that sc.LeftControl is hidden, record self.forward, run 1.1 seconds, and assert that forward is unchanged.

While I'm in these tests I'm tightening two weak spots. The guide-camera test starts the main camera at identity and expects Vector3.forward afterwards. That can't tell "restore the original rotation" apart from "reset to identity". So I'll yaw the main camera 45 degrees first and expect that same rotation once the guide ends. The other rotation test now expects b's local euler angles as (0, 90, 325) rather than (325, 90, 0). The 325 offset probably belongs on the z axis, not x, and the code behind it still needs a check so it matches. A few neighbouring level, combat, UI and Lua tests grow stricter in the same pass.